ISlotMachine is too lenient. Config, GetBetResourceName, ShouldAutoSpinInTransition and Spin all have default bodies, so a bonus machine can claim to be a slot machine and then throw NotSupportedException at run time when something spins it. The interface should require every real implementer to supply these members, and machines that can't spin shouldn't implement it at all.

Right now ISlotMachine gives defaults for nearly everything. Config returns null, GetBetResourceName falls back to "Credits" or Config.BetResource, ShouldAutoSpinInTransition reads Config.AutoSpin, GetMachineIdentifier uses Config.MachineCategory, and Spin throws NotSupportedException. Because of those defaults, Pachinko, DealNoDeal, HiLo, MoneyBags, TripleWheel, PickRandom, FindPair and PyramidProgressive can all implement it by adding only GetBetResourceName, even though none of them spins. I'm making Config, GetBetResourceName, ShouldAutoSpinInTransition and Spin abstract, and GetMachineIdentifier now just returns GetType().Name.

Those bonus machines drop the interface along with their GetBetResourceName. I could have kept them implementing it, but then each one would need a stub Spin, which is the same run-time surprise as before. PickN, MegaWheel and SimpleMemoryWheel stay implementers. Their own Config property has a different type, so each gets an explicit ISlotMachine.Config that returns null. ScreenStateMachine and BonusStateMachine take and hold an object instead of ISlotMachine. Their callers probably need a look for casts. Any reel machine that relied on the defaults now has to implement the members itself. A test should check that the reel machines still report the right bet resource and auto-spin setting.